The army grid code is full of bare byte literals. 255 means an empty cell or no selection, 254 means a cell covered by a big unit, and 0 to 8 are unit types, with 7 and 8 being the big units. Readers must keep a mental map of what each number is, and a typo in one would go unnoticed. Every one of these comparisons and assignments should read by meaning, using the shared unit and cell codes, while the behaviour stays exactly the same.

Right now `ArmyGrid` starts `_selectedUnit` at 0xFF. `OnElementClicked` acts only when the selection is not 255 and the clicked `UnitGrid` cell is 255. It calls `SetBigUnit` for types 8 or 7, and `SetBigUnit` marks the surrounding cells with 254 through `_army.SetUnit`. The comments exist mainly to explain those numbers. The same codes are spread across the stats tables, the spawner switch and the panel controller, so this is a project-wide rename of magic numbers and not a bug fix.

I'll take the named byte constants from `Army` (`Empty`, `Closed`, `Cannon`, `Catapult` and the other unit types), since the grid class already owns these codes. I won't introduce a C# enum for unit types. `UnitGrid` is a `byte[,]` and the dictionaries are keyed by byte, so an enum would force casts everywhere. The constants also have to be compile-time consts so they can serve as `case` labels in `SpawnUnits`. I'll rewrite the comments so they describe meaning and stop restating numbers.

The values must not shift. `Empty` has to stay 255, which is also the no-selection sentinel and a key in `UnitsStatsTable`. `Closed` has to stay 254. `Cannon` and `Catapult` have to stay 7 and 8, or the 3x3 placement rule and prefab mapping change quietly. A test should pin these values down. It should also check that clicking an empty cell with a catapult selected fills the block with `Closed` around it, and that clicking with nothing selected does nothing. The other call sites will need a look too, since they change alongside this one.